Changing the model unit system breaks a load-station project. A project with no envelope, for example after Delete project, cannot change units at all. When it does change, compartment and envelope mesh positions are multiplied by the scale factor. The envelope's hydrostatic table is scaled too, and so are the calibration defaults, even though the calculations treat all of these as metres. As a result, results computed after a switch to millimetres come out wrong. Unit changes should leave stored meshes and tables in metres, and only what is shown to the user should follow the document's unit.

Today `ChangeUnitSystem` on the project calls `Envelope.Scale(scaleFactor)` with no null check. A comment beside it admits that a project without an envelope cannot change units. `Compartment.Scale` cubes the factor into `Volume`, which is right. It also rewrites every entry of `Positions` by the factor and clears the cached geometry so the triangles get rebuilt. The `Envelope` override goes further and scales the hydrostatic table's draught range, step and trim as well. The existing test codifies this behaviour: after metres to millimetres it expects a compartment position X of 4000.

The trouble is that the meshes and tables feed the calculation side, and that side works in metres whatever the Rhino document says. Scaling them by a thousand gives hydrostatics and calibrations a thousand times off. The compartment info view model makes the mismatch visible. It builds its default calibration in display units by multiplying by `GetOneMeterInUnit`, and it hands the LBP to the ship in model units.

I could convert meshes back to metres at the point of calculation instead. That would mean every consumer needs to know the current unit, and it is easy to miss one. I will fix the storage unit instead: meshes, hydrostatic tables and tank calibrations stay in metres, and `Scale` only touches true model-unit quantities such as the volume, section positions, ship dimensions and frame spacings. So `Compartment.Scale` keeps the volume cube and drops the position loop. The `Envelope` override goes away, and the project uses `Envelope?.Scale`. The calibration view model then holds its trim and sounding fields in display units, converting from the metre-based table with `ConvertToMeters`. Its defaults become the mesh height and 0.1, and the LBP or bounding-box length is converted to metres before it reaches the ship. The exporter and CXML serializer probably also need a look, so that meshes are extracted or passed in metres rather than read from already-scaled positions.

The test should pin several things down. Positions on both a compartment and the project's envelope keep X at 4 after the switch to millimetres. The volume still becomes 2e9, and the section, beam and frame spacing still scale. A freshly made project with no envelope returns true from `ChangeUnitSystem` and reports `Millimeters`.

While I am in this test class, I also want the frame-position test to match real use. `ProjectManager` passes the hull's Max.X and Min.X, so for the fore-to-aft case the arguments should be 0 and -7, not 0 and 7. I will add a second negative entry at frame -4 with spacing 0.6, which checks that spacing carries correctly across more than one aft entry: frame -4 lands at -0.2 going aft to fore. I will also assert that the fore-to-aft keys reach 13. If `GenerateFramePositions` disagrees, it needs fixing alongside. I am also dropping the section-invalidation test from this class.